Several test classes each declare their own nested Game fixture on top of TestGame, and each one repeats the same small helpers: a cached EntityModel, history record lookup, hand and card GUID lookups, health, sun, deck entries and lane lookup by combat order. The copies have already drifted. In this fixture Deck takes an Entity, while another takes a player id, and the lane lookups go through different finder calls. The shared helpers should live in one place, so every fixture reads game state the same way and the copies stop diverging.

This fixture's nested Game class keeps a readonly EntityModel field, filled once from Get<EntityModel>() in the constructor. Next to it sits a set of one-line helpers: Records<T> over History, LaneId, Lane, Hand, InHand, Guid, Health, Sun, and Deck(Entity). Other test fixtures carry near-identical copies. One has Deck(int playerId), and its lanes come from FindLaneEntitiesInCombatOrder. Another has a static Hand(EntityModel, int). The shared TestGame base is gaining these members, so the local copies here have to go. If they stay, they hide the base members or clash with them, and the point of sharing them is lost.

I'm removing the Model field and its constructor assignment, and dropping the duplicated helpers. Fighter, Attack, SunCost and Powers stay local. Nothing in the base covers them, and pulling them up is a separate decision. Fighter still calls Lane(combatOrder), so after this it relies on the base Lane. Attack, SunCost and Powers use Model, which now resolves to the base property.

The one signature change the call sites notice is Deck. The base version takes a player id, matching the other fixture, where this one took an Entity. So the two Deck calls in the test change from Deck(zombies) to Deck(game.Zombies). I could have added an Entity overload to the base to save those edits. But that would bring back the very drift I'm cleaning up, and game.Zombies is already at hand. Powers still takes an Entity. It's inconsistent, but it stays local, so I'm leaving it alone for now.

Two behaviour points need a check. First, Model was a snapshot taken at construction. The base property calls Get<EntityModel>() every time it is read. That only matches if the injector binds EntityModel as a single instance. Since the other fixture already used a property the same way, it probably is, but I want to confirm the binding. Second, LaneId here used FindLaneEntities(), and the base uses FindLaneEntitiesInCombatOrder(). Both are filtered with Single on GetCombatOrderIndex, so the ordering shouldn't matter. It does depend on the ordered finder returning the same set of lanes.

Other things have to change with this. The base file needs the extra using directives for LINQ, collections, the utilities and the component namespaces. The other fixtures drop their copies in the same way. This file may keep using directives that nothing uses any more, which is harmless, though the compiler may warn about them.

There are no new tests to write. The existing scenario is the check: the Harvest Rite step discards one deck card and one superpower. The assertion pins the zombie deck count and power count each dropping by exactly one, compared against counts taken before the turn. The discard pile has to list the discarded deck card and then the power card. The Fighter lookups for the guard, tank and brute have to resolve through the base Lane. If the whole fixture still passes unchanged apart from the Deck argument, the base helpers match what the local ones did.